The touch-handling code in PointControl is cluttered with casts that do nothing: float casts on the screen size in the drag and recovery-tap checks, and a Vector2 cast on the camera's screen point when a touch begins. They make the threshold logic harder to read and invite lint warnings. Please tidy them away without changing how grip pull-back, recovery taps or the analog center behave.

In the pull-back lock check, the left side of each division is already a float. The first is a vector magnitude, and the second is Mathf.Abs of a difference of x components, probably floats too. Dividing a float by the int Screen.width already gives float division, so the explicit (float) changes nothing. The 0.3f and 0.2f thresholds and the grip-type condition stay the same. In the recovery-tap check, Screen.height times 0.9f is already float arithmetic, so the top-tenth cutoff is unchanged. Integer division would only matter if both operands were ints, and that is not the case in either spot.

For analogCenter, WorldToScreenPoint returns a Vector3, and Unity converts it to a Vector2 implicitly by dropping z. The explicit cast does the same thing. This relies on analogCenter being a Vector2, which I should confirm in its declaration. I considered caching the screen width as a float field, but that adds state for no gain. A test should pin the boundaries: a drag just under 0.3 of the screen width, and just under 0.2 horizontally for default or right grip, should still lock. A touch above 0.9 of the height should still not count as recovery. The analog center should match the player's screen x and y.